Many `finally` blocks in the AndroidImportService namespace release their objects by first casting to `IDisposable` and then calling `Dispose`. These casts add nothing, because the variables already expose `Dispose` through their own types. The result is noisy, awkward to read, and draws attention in review for no reason. I want every one of these cleanups written as a plain null check followed by a direct `Dispose` call. Behaviour must stay exactly the same: each response, task or writer is still released once and only when it is non-null.

The pattern is the same in every place. A variable is declared before a `try` and may remain null if the request or setup fails. The `finally` block checks it against null and then calls `((IDisposable)x).Dispose()`. This shows up for `responseTask`, `res2Task`, `response`, `response1`, `wr` and `responseC`. It appears inside the service methods that call remote endpoints and in the one block that sets `id` from `retorno_pagarcomo.IdPedido`. The cast is a leftover style. It reads as though the declared type might not be disposable, which makes the reader go check.

The fix is to drop the cast and call `Dispose()` on the variable directly. This depends on each variable's static type having an accessible public `Dispose`. That is true for typical response, writer and `Task` types, but I still need to confirm the declared types before building. The one case that would break is a type that implements `IDisposable` explicitly. There the direct call would not compile, and the cast would have to stay. The compiler will flag any such case immediately, so I don't have to guess.

I considered converting these to `using` statements or `using` declarations, since the null-check-then-dispose shape is exactly what `using` expands to. I'm not doing that here. Several of these variables are assigned partway through the `try`, after other work, and some blocks nest a second resource, as with `res2Task` and `response1` inside the outer one. Restructuring them would move code and change scoping across many methods, which is more risk than a cleanup deserves. The null-conditional form `x?.Dispose()` is also tempting. But keeping the explicit `if (x != null)` keeps each block line-for-line parallel to what's there now and to the rest of the file.

On edge cases: the null guard stays, so a failed request that leaves the variable null still won't throw from the `finally`. Disposal order in the nested blocks doesn't change, because the inner `finally` still runs before the outer one. For `Task` variables, calling `Dispose` directly has the same semantics as through the interface, so any exception it might raise for an incomplete task is unchanged. I'm not changing whether these tasks get disposed at all, only how the call is written.

No other files should need changes, since nothing outside these methods touches the locals. There is no meaningful new test. What matters is that the project still compiles, and that any existing tests covering these import paths behave as before. Those tests should confirm that the cleanup still runs when a request fails and the variable is null.